The item book miscounts equipment when a slot changes. Emptying an equip slot sets that item's book count to zero, even when other copies are still held. Replacing the item in a slot adds one to the new item but never takes one off the old item. Items held at entry are not known by slot, so a later change to their slot cannot be credited back to them. An emptied slot the book never saw can even create an entry for item 0. Each item's book count should track the copies actually held.

In BookModel.UpdateInven, an equip change whose new item number is 0 is treated as an emptied slot. The code removes the slot from _equipSlots, which puts the item last seen there into itemInfoItemNo. It then sets that item's count to 0 with SetItemCount(0). If the slot was never recorded, Remove leaves itemInfoItemNo at 0, and TryGetOrNewAddBookInfo is still called with 0, so a book entry for item 0 is probably created. When the new item number is nonzero, the code writes it into _equipSlots and adds one to that item. Whatever was in the slot before is overwritten and its count is left alone.

There are three causes. First, zeroing the count assumes a single copy, but equipment can repeat across slots. Second, replacement ignores the outgoing item. Third, InitInven only runs InitInvenEquip per container and never fills _equipSlots. So nothing held at entry is known by position, and a later empty or replace on such a slot cannot find what to take off. The new UI test covers that case: the hairband is worn from the slot it had at entry and should still count once.

The fix is to make slot changes symmetric. On empty, only act if Remove actually found the slot, and decrement that item instead of zeroing it. On a nonzero change, look up the slot's previous item first and decrement it, then record the new item and add one. InitInven should seed _equipSlots from every container's _kContItemEquip, keyed by ItemPos_ built from the inventory type and position, before the existing per-container init. I could rebuild counts by rescanning all slots on each change, but the model already works incrementally through AddItemCount and SetItemCount, and adjusting by one keeps that style.

Edge cases: a change for a slot the model never saw must not take one off any entry. Putting the same item number back into its own slot decrements and then increments, which nets to zero. Checking Remove's return value ahead of the book lookup prevents the item-0 entry. I am not adding a lower bound of zero on the decrement. Seeding from entry should keep slots and counts in step.

The book test needs a full sequence. It starts with two copies of 2001 at entry in slots 3 and 4, gains one at slot 5, empties slot 3, and replaces slot 4 with 2002. The expected result is 2001 at 1 and 2002 at 1, with no entry for item 0. Alongside that, I want to confirm that the inventory storage counts copies per item after a replacement: two swords, then one slot switched to a hairband, should leave one of each.